When the macro runs with no CAD application reachable (nothing found in the running object table), it fails with an unhandled error rather than telling the user what is wrong. It should show the usual "No active document available" message and stop cleanly, because the user can act on that message.

Main checks for an open part by calling swApp.GetDocumentCount(). The lookup that fills swApp walks the running object table. It only assigns swApp when prot.GetObject returns a non-null object for the name, so if there is no entry, swApp keeps its previous value, probably null. The count call then dereferences null and throws instead of reaching the error path. The simplest fix is to treat a missing application as having no documents: add a null check on swApp to the same condition, which short-circuits to the existing ShowError message and return. I prefer this over adding a separate error for a missing application, since from the user's side the remedy is the same.

I also want to update the comment at the lookup, so the next reader knows the null case is handled in Main. A test should run the macro with no application registered and assert that the "No active document available" message appears and that no exception escapes. The transform sign fix in the other file is unrelated.